The translation file loader drops entries. A msgid/msgstr pair is only stored when a following line fails to match either prefix, so the last entry in the file is lost. Consecutive pairs with no separating line can also be merged or skipped. Every complete pair should end up in the lookup table.

Today the loop in the reader commits a pair to textTable only from the final else branch, which runs on a line that starts with neither "msgid \"" nor "msgstr \"". If the file ends right after a msgstr line, no such line comes, and that entry is never added. If a new msgid follows a msgstr directly, key is overwritten before the old pair is stored, so that entry is lost too. I want the pair flushed as soon as both key and val are set, whatever the current line is. So I move the check to the top of each iteration, before the prefix matching, and add one more flush after the loop for the trailing pair.

I keep the existing ContainsKey guard in both places, so a duplicate key keeps its first value. A multi-line msgstr is still not joined here. The comment about continuation lines probably needs a look, to see whether those lines are handled elsewhere. Tests should cover a file that ends on msgstr with no trailing blank line, two back-to-back pairs with no separator, and a duplicate msgid.